The buyer's role names for the sell and salvage chests and signs, along with the "buyer." prefix, are repeated as bare string literals in Buyer and in the stall lookup. If one copy drifts or gets a typo, the buyer silently loses its stall. The names should live in one shared place so every reader agrees on them and renaming a role is a single edit.

Right now Buyer.Tick-style code asks the map from Stall.Find for "buyer.chest.sell", "buyer.chest.salvage", "buyer.sign.sell" and "buyer.sign.salvage" as literals. It also reuses the two chest literals to build the missing-stall log message. Separately, the stall finder keeps only roles whose string starts with "buyer.", checked with an ordinal StartsWith, and the first object per role wins. All of this is implied agreement: nothing ties the prefix filter to the exact role names. A typo in either file fails without any error. The chest lookup just misses, logs "жду" once and waits indefinitely, or a sign is never updated.

I'll put the four role names and the prefix on a BuyerRoles type in JunkBuyer.Core and reference it from both places. The stall file needs a using for that namespace. The string values must stay byte-identical, because they are matched against role strings stored on existing objects. Changing them would orphan stalls that are already placed. The missing-stall message should keep listing the same names. A test should check that every role constant starts with Prefix and that the values equal the current literals. Whatever tags stalls in the world probably also uses these strings and needs a look so it can switch to the constants too.